The nested TimesCount type under ConfigurationStatus sits in a file with a pile of unused usings and a stray marker comment, and it is declared partial for no reason. Nothing says what Cycle and TBCycle mean. It should be tidied and documented so readers of the multiplier import understand it.

Right now TimesCount is a partial nested class with two public int fields, Cycle and TBCycle. It is oddly indented and tagged with an //@ConfigurationStatus.TimesCount comment. The file opens with eight usings, including a static import of ConfigurationStatus, and none of them are needed for two int fields. Sibling files like TimesData, MoreAppData, QSGain and ShrinkData have the same clutter, so I am cleaning them all the same way. I am writing down the meaning the multiplier import relies on: Cycle blocks of TBCycle steps, with ImportCycleTimes numbering the steps block by block.

I am dropping partial, which is only safe if no other file declares another part of TimesCount. I still need to search the project before committing to that. The fields and their names stay as they are, so callers need no change. Checking is mostly a clean build. A test could also assert that ImportCycleTimes with, say, Cycle 2 and TBCycle 3 produces six steps numbered in block order.